The main form's code has accumulated small bits of noise. It has a redundant using directive for the namespace the form already lives in. A temporary local in the crop routine copies `_workRect.Rect` for a single field while the neighbouring lines read the property directly. Several divisions cast the divisor to float even though the numerator is already float. Please tidy these spots so the crop, crop-frame ratio and print-size calculations read consistently. The behaviour and the numeric results must stay exactly the same.

The crop code computes `stretchRatio` by dividing the rotated image's width or height by `pbMain`'s matching dimension. Both operands are cast to float. It then builds `cropRect`, taking X from a local `workRectt`, which is a copy of `this._workRect.Rect`, and taking Y, Width and Height straight from `_workRect.Rect`. That mix is inconsistent and the misspelled local invites confusion. I'll drop the local and read `_workRect.Rect.X` like the others. `Rect` is probably a plain property returning a Rectangle value, so reading it repeatedly should give the same values, but I still need to confirm it has no side effects or recomputation that could differ between calls.

The second casts are redundant throughout. In C#, float divided by int promotes the int to float. So `(float)a / b` gives the same result as `(float)a / (float)b` for `stretchRatio`, for the `_workRect.Ratio` assignment from `_photoSize`, and for `printWidth` and `printHeight`. For the print sizes I'll keep the cast on the parenthesised product. That cast is what makes the division floating-point before the `(int)` truncation. Removing it would switch to integer division and change the results.

The `using ID_Photo_Maker;` directive is pointless inside `namespace ID_Photo_Maker`, so it goes. The other usings stay. No other files need to change. A test, or a manual check, should confirm that the crop rectangle, the crop-frame ratio (for example about 0.778 for 35x45) and the printed bitmap dimensions are identical before and after. It should cover both landscape and portrait source images, since `stretchRatio` takes a different branch for each.